The region class behind our mark-sheet matching gives wrong results in several places. A copied region shares its rows with the original, so editing one changes the other. Runs added during vertical expansion all land on row 0. Clipping one region against the rows above and below it empties whole bands once a single row is emptied. Template search always reports position (0,0) and a zero rate. Merging touching runs loses the merged run. I want each of these to behave as its comments describe, because reading sheets depends on them.

Several of these failures come from C# reference and value semantics. The copy constructor assigns `m_pList[i] = other.m_pList[i]`. Because a segment list is a class, both regions then point at the same row objects, and any expand, clip or delete on the copy reaches the original. I will build each row afresh. For every run in the other row I call `AddTail()` and then `CopyValue` from that run, so the copy owns its runs. It is not enough to copy only the list container, because the segments inside would still be shared.

The search code has the opposite problem. `SearchMatch` takes `System.Drawing.Point SearchPos` by value, and a Point is a struct, so writing to `SearchPos.X`/`.Y` never reaches the caller. `SearchMatchSub` takes `rate` and `xs` as plain ints, so `rate` stays 0 at the call site, `rate > maxrate` never holds, and no best row is ever chosen. Both `IsAboutSameSize` overloads, on the segment and on the list, return `offset` by value too, so `pRateList4[K] += offset2` always adds 0. I will make all of these `ref` parameters and update the call sites inside this class. Any callers elsewhere in the project will also need `ref` added, and I still need to find them. Returning a tuple or a result object would also work, but `ref` matches the out-parameter style this code already uses and changes the least.

The merge loop has the same kind of bug. When `p.IsTotch(p2)` holds, it runs `p = p2 | p`, which only rebinds the local variable, and then `p2.Init()` clears the other run. The stored segment keeps its old extent and the union is lost. Writing the union back with `p.CopyValue(p2 | p)` fixes that.

`Add(xs, xe)` never sets Y, so the runs that vertical expansion pushes into the rows above and below keep Y = 0. Row index alone is not enough if later code reads the segment's own Y. I will add a `y` parameter and pass `j - 1` and `j + 1` from the expansion. Any other callers of `Add` will need the extra argument, and they still need a look.

The clipping pass is the part that needs the most thought. In the downward sweep, `pPrev` starts as an empty new list, so row 1's neighbour is nothing. After each row it becomes the already clipped target row, so clipping compounds: once one row empties, every row below it empties too. The upward sweep with `pNext` has the same problem. I want each row compared against the source region's unclipped neighbour. So `pPrev` will start as `this.GetListPtr(0)` and then step to `this.GetListPtr(j)`. `pNext` will start at `this.GetListPtr(m_SizeY - 1)`, so the bottom row is its own neighbour, and then step to `this.GetListPtr(j)`. This assumes the sweeps change rows of `rgOthr` and leave this region's rows alone. That assumption is what makes reading `this` as the untouched source valid, so I will check it. When `m_SizeY` is 1, neither loop body runs, which is fine.

Tests should cover the following. Mutating a copied region leaves the original unchanged. After vertical expansion, every added run carries the right row Y. Two touching runs merge into one run that spans both. `SearchMatch` finds a base placed at a known offset and returns a nonzero rate and the centre position, not (0,0). Clipping a region that has one empty row does not wipe out the rows beyond it.